Every command sent through `Level.Run` searches the scene for an object named "Piece", even commands like "valve", "core" or "look" that have no use for it. That adds a wasted scene search to each call. The lookup should happen only for the commands that move the piece.

Right now `Run` calls `GameObject.Find("Piece")?.transform` before the switch, on every invocation. Only the "move" and "drive" cases read `piece`, passing it to `Puzzle3Master.Ins.MovePiece` and `PuzzlePartsDriver.Ins.MovePiece`. For every other action the full-scene `Find` is wasted work. It could also mislead a reader into thinking the piece matters everywhere. I'll drop the shared local and call `GameObject.Find("Piece").transform` inline in those two cases. A lazy helper would also work, but it is more machinery than two call sites need.

One behaviour shifts. With the null-conditional, a missing "Piece" used to hand `MovePiece` a null transform. Now it throws a NullReferenceException inside `Run`, much like the "look" case already does with `Find(argument)`. I accept that for these two commands. A test should pin down that non-piece actions work without any "Piece" in the scene, and that "move" and "drive" still move the found piece by `n`.